The test classes carry a "Job" suffix that no longer describes what they cover, so their names mislead. Code that runs something on the main looper and needs its result has to declare a variable, assign it inside a lambda and read it back. The tests should have plain names and should get a result from the main looper directly.

Today AdsAndFirebaseJobTests.OnMain declares a null Task, assigns it inside a lambda passed to StandInDevice.MainLooper.Send, and then waits on that local. ControlJobTests.Show does the same with a Task<bool>. The pattern works only because Send runs the delegate before it returns, and it adds noise to every such call. I want Send to return whatever the delegate produces. Then OnMain can assert on Send(call).Wait(5000), and Show can return the cast ShowAsync task directly. The looper side probably needs a generic overload that returns a value. Making every caller keep its captured local is the other option, but that just repeats the boilerplate. The existing void form still has to work for callers like the editor toolbar block and the PickPanel visibility change.

The rename touches several files. Cross-class references such as MenuAndRewardJobTests.Showing must become MenuAndRewardTests.Showing in this file and in the control tests. The explicit (Page) casts on ModalStack.Last() before FindByName are dropped. That only compiles if the stack's element type already allows FindByName, which still needs a check. The tests should keep their current behaviour: the interstitial ad is counted once across repeated pulls, and the overlay task resolves as before.